The FrameStream wrapper in the Cameras namespace has #region blocks that no longer help. They wrap just a constructor or a single handler, and one is still labelled "IFrameStreamWrapper Members" even though that interface is gone. I want the regions tidied so the file reads accurately, with no change in behaviour.

FrameStream takes a Camera.IFrameStream, keeps it, and subscribes OnNewFrameArrived to its NewFrameArrived event. The handler re-raises the frame through newFrameArrived as a NewFrameArrivedEventArgs2, and only does so when there are subscribers. Around the constructor there is a "framestream" region, and around the handler an "eventhandlers" region. Each wraps only a few lines, so they add folding noise and nothing else. The label on the interface-members region is also wrong: it says IFrameStreamWrapper, but the members implement IFrameStream. That is probably left over from an earlier name of the interface, and it misleads anyone looking for the implementation.

I am deleting the two small regions rather than renaming them, because collapsing a single method gives nothing. The IFrameStream Members region and the IDisposable Members region nested inside it are real groupings, so I keep them and just correct the outer label. I need to make sure each #region and #endregion still pairs up after the edit, or the file won't compile. Code behaviour does not change, so no new test is needed. A build plus the existing tests should confirm the frame forwarding still works.